The device proxy classes are cluttered with redundant casts. Constructors cast the typed HMI object to IHmiObject before passing it to the base, and getters and setters cast to types the values already have. We want these casts gone so the wrapper code is easier to read and maintain, with behaviour unchanged.

The DeviceProxy_Siemens_Welrator_Hmi_Utah_Scheduler_HmiJob constructor takes an HmiJob and passes it to the base as `(Siemens.Welrator.Hmi.Utah.Common.Base.IHmiObject) BaseHmiObject`. The base evidently accepts an IHmiObject, and the cast already compiles, so HmiJob presumably implements that interface. That makes the explicit cast an implicit upcast. I can drop it and pass BaseHmiObject directly. The same object reaches the base and the typed field, so the two stay in step as the summary comment requires.

The same redundant-cast pattern runs through the sibling proxies: HmiCurve, HmiTag, the Text proxies and HmiStructure. There the HmiObject casts in the Can*, AddToParent and HasUniqueNames getters, and the same-type casts in setters, should go together. Comments that talk about casting need rewording to describe inheritance instead. One thing still needs a look: whether the base constructor has overloads that an untyped argument might now bind to differently. The build is the main check. A test can confirm that a proxy still exposes the same wrapped object through BaseHmiObject.